Filling the scene's serialized fields gives the wrong wiring in several places. A field meant to point at one of the scene's own objects can come back null or land on a placeholder that the fill itself just made. Every slot of a component array can end up holding the same single object. Fields typed as a config asset stay empty. Dialog scripts that read a DlgAction from their own object find none. Fields should point at the objects the scene was built with, array slots should be distinct, and config fields should carry the game's real configs, so the filled scene behaves like the game.

Right now `Find` decides which existing object a field points at. For a game script it tries the owner, then the owner's parents, and then queries `Engine.AllObjects` at the moment of the call. It takes `GetComponent(type)` from each object and accepts a match only when exactly one turns up. The trouble is that the fill itself keeps adding objects. `Child` creates objects under the owner and attaches the components they need, so a later `Find` for the same type can see two candidates and return null. It can also pick a placeholder built for some other field. Whatever the result is, it depends on the order in which fields get filled.

My fix is to take a snapshot of every component in the scene when `SceneFill` is constructed, before any filling happens, and have `Find` search only that list. Once it uses the `_scene` field, `Find` can no longer be static. I am also changing the match from `GetComponent(type)` per object to `type.IsInstanceOfType` over all components. That counts subclasses. It also counts two matching components on one object as two, not one, and I think "exactly one" ought to mean exactly that. I considered having `Find` skip objects the fill created, but that would need tracking in `Child` and everywhere else objects get made. A snapshot taken once is simpler and easier to reason about. Alongside this, the scene builder needs the objects these fields actually target to exist before the fill starts: ShopGroup and CardGroup under their dialogs, GoldRain, the FeatureDrop stand, and the AdditionalGuide and GuideStageDriver buttons. Where there are several of one type, like the guide buttons, the singleton lookup returns null, which is right.

Array elements are a separate problem. When `index >= 0`, the lookup through `needs[0]` or the field type resolves every slot to the same scene singleton. I am making indexed fields skip `Find` entirely and always go through `Child`, so each slot gets its own object with its needs attached.

The dialog scripts, among them `AirDropBoxDlg`, `SignInDlg`, `TaskDlg`, `SettingDlg`, `LuckDrawDlg` and the various Tips, read a `DlgAction` from their own object. They belong in the table of own-object components alongside the existing entries. `Find` already handles `DlgAction` by getting or adding it on the owner, so nothing more is needed there.

Fields of any `ScriptableObject` type currently fall through to the sprite, clip and material cases and stay null. The configs already hang off `Launch` as public fields, so I resolve the field by finding the `Launch` in the scene and reading its first field whose type equals the requested type. If there is no field of that type, I return null. One edge case: `First` throws if the scene has no `Launch`. Every scene I build probably has one, but it is worth confirming. The match is by exact type only, so a field declared with a base config type will not be resolved.

A test should check several things. A dialog field referencing a singleton script built by the scene resolves to that exact instance even after the fill has created other objects of the same type. Each slot of a component array is a distinct object. A dialog such as `SignInDlg` ends up with a `DlgAction` on its own object. A config field holds the same instance as the matching field on `Launch`. A type present more than once in the prebuilt scene still resolves to null, not to an arbitrary pick.